The WCF client wrapper leaks channels and can throw during cleanup. Faulted, closed or idle clients are simply dropped without being released. A failed Open leaves a half-open client behind. Dispose calls Close on faulted clients, which throws. Cleanup should release resources reliably and not raise errors.

Right now, when the cached _InternalClient is faulted, closed, closing, or idle past LastCallTime + InactivityTimeout, the wrapper just sets it to null so a new one gets created. The underlying channel is never released, so sockets and session state probably linger until finalization. In the creation path, if internalClient.Open() throws, the caller never gets the object, and nothing tears it down. In Dispose, Close() is called on the client unconditionally. On a faulted WCF client, Close throws a CommunicationObjectFaultedException, so disposal itself fails.

The fix is to call Abort before dropping the stale client. Abort is safe in any state and never throws. I use it instead of Close here because a faulted or closing channel can't close gracefully, and an idle one may have a dead session. If Open fails, I Abort and rethrow so the caller still sees the original error. In Dispose, I keep the graceful Close for healthy clients and Abort only when the state is Faulted. Tests should cover three cases: disposing a faulted client does not throw, a failed Open propagates its original exception, and an expired client is aborted before it is replaced.